When a temporary WorkSpace nears its expiry, the user receives a "Termination Scheduled" mail. The only option it gives is to contact IT and ask for an extension, so every extension becomes a manual job for the helpdesk. Admins want to set, on each auto-provision profile, a number of days by which a temporary WorkSpace may be extended. When that is set, the mail should include a link the user can click to move the expiry on by those days themselves. Profiles with nothing set should send the same mail as today, with no link and no leftover placeholder text.

Today the scheduler finds temporary WorkSpaces whose expiration date equals the notification date for each profile. For each one it calls SendTemporaryWorkSpaceCommunication with only the WorkSpace id. That method renders the DeleteTempScheduled template with a single value, terminationDate, and the template tells the user to contact IT. ConfigurationController.SaveProfile copies TemporaryDays and EmailNotificationDays from the posted profile, but nothing else about the temporary lifecycle. There is nothing the user can act on from the mail.

The setting belongs on the profile next to TemporaryDays and EmailNotificationDays, as a nullable number of days. The scheduler already has the profile in hand when it loops over the matching WorkSpaces, so I can pass the profile's extension days straight into the mail method. I don't want the mail method to look the profile up again. Inside the method, when the value is above zero, I compute the new expiry from the current one. I then protect a string holding the WorkSpace id and that new date with the existing _workspaceIdProtection, and build a link to Workspaces/ExtendProvision under the portal URL from PortalConfiguration, trimming any trailing slash. I could put the bare WorkSpace id in the query and have the endpoint add the profile's days at click time. But then the link's effect would depend on whatever the profile says later, and repeated clicks could push the date out again. Putting the target date inside the protected token fixes what the mail promised.

The link goes into the template through a new {{extensionLink}} value that holds a whole paragraph, or an empty string. The "ask IT for an extension" sentence stays, so mails without extension days read as they do now. Null and zero both mean no link. The empty string matters: if the key were missing, the raw placeholder would probably show up in the mail. The seeded template gains the placeholder, but seeding probably only runs for fresh databases. How existing installs pick up the new template still needs a look.

The expiration stored on the WorkSpace carries a time of day. The test seeds today plus five days at ten o'clock and expects today plus nineteen days after a 14-day extension. So the expiry the mail works from must be the date alone, and I should check that expiryDate is taken that way before adding days. SaveProfile also has to copy the new field, or the edit form will silently drop it.

Other parts need to change too. The model and schema need the column, the profile edit view needs a number input bound to Profile.ExtensionDays, and there needs to be an ExtendProvision action. That action unprotects the token, sets TemporaryExpiration and renders a page saying "WorkSpace Extended". SmtpTests.Mail becomes internal so these tests can read the captured mail.

The tests should follow the path a user actually takes. Add a profile with 14 extension days and a WorkSpace due to be mailed today, then run ProcessTemporaryWorkspaces. Assert a single mail with the termination subject, pull the ExtendProvision href out of it, and request it against the app. Then check the response text and that the stored expiration moved to today plus nineteen days. A second test, with no extension days, checks that the mail still asks for an extension and contains neither the link nor the literal placeholder. A third saves a profile with 21 days through SaveProfile and checks that the edit form renders the number input with that value.